Since the Sensedia library's namespace became DaldarenSensedia, the beneficiary search code in BeneficiariosIntegracao may no longer reliably bind to the library's OpcoesPesquisaBeneficiario type when it builds search options. The search options type should resolve to the external library's model so beneficiary lookups compile and keep working.

CriarOpcoesPesquisa currently names the type as DaldarenSensedia.Modelo.V1.OpcoesPesquisaBeneficiario in its return type and in the New expression. It fills .carteira from matricula, plus .nome and .telefone. In VB, a partly qualified name like this is resolved by looking at the first segment from the enclosing namespaces outward, including the project's root namespace. If the project itself has a namespace or member named DaldarenSensedia, which is probably the case, that local name captures the lookup and the type is not found or is bound to the wrong place. Prefixing Global. makes the compiler start from the top-level namespace, so it reaches the library every time.

I prefer this to an Imports line like the one the wrapper class uses. A file-level import would make every bare OpcoesPesquisaBeneficiario depend on the file's imports, and it could become ambiguous if another imported namespace has a type with the same name. The rest of this file still needs a look for other DaldarenSensedia.-qualified references that have the same problem. The main check is that the project builds. A test should also confirm that CriarOpcoesPesquisa still returns the library type with carteira, nome and telefone set from its arguments.